Player lists put a separate "Add" button on each row. To add a player or put one in a trade offer, users expect to tap the player's row itself. Rows of players already on a roster should not respond to taps. The trade tests need to follow this flow.

The create-trade-offer tests currently pick a player by tapping "Add #6", the sixth Add button on the list. The first test checks that the result contains "IN TRADE". Once the row itself becomes the tap target, that button no longer exists and both tests lose their way in. The harness probably exposes each row's target under the label "tap", so the selector becomes "tap #12". The index changes because targets are now counted over rows rather than over Add buttons. I still need to confirm that the twelfth row is the same player the sixth Add button used to reach. Otherwise the later "TRADE #1" and "TRADE #5" steps and the amounts typed into the text box would act on a different trade.

I could select by player name instead, as the FCFS pickup test now does. I keep an index here because these steps care about picking some tradable player, not a particular one, and an index keeps the edit small. The "IN TRADE" assertion is what pins the behaviour: tapping the row must still place the player into the offer. Every step after it stays as it is.